The payment-complement business class in AuditaNET still types its `FieldName` through `FieldName7` overrides against the old Guardata entity types: `CLS_ComplementosPagosInfo`, `CLS_Pago`, `CLS_DoctoRelacionado`, `CLS_Impuestos`, `CLS_Retencion`, `CLS_Traslado` and `CLS_PagosTotales`. The payment-complement entities now live in the Facturak entity namespace, and other AuditaNET code is being moved over to them. This class should follow, so that its overrides agree with the base definitions and with the rest of the payment-complement code. Without this, the project will not build consistently and two parallel sets of entity types stay in use.

Right now this business-layer class in `LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessLayer` overrides seven properties, `FieldName` through `FieldName7`. Each returns the nested `FieldNames` type of a payment-complement entity, and each of those return types is written as `Guardata.Core.EntityObjects.<Entity>.FieldNames`. An override has to match the base member's type exactly. If the base definitions now point at the Facturak entities, these overrides no longer compile or no longer override anything.

The cause is that the payment-complement entity types are being moved to `LORVAVEX.MINETRA.Satelites.Facturak.Entity`. The related data-layer class already declares its matching overrides against `LORVAVEX.MINETRA.Satelites.Facturak.Entity.CLS_*.FieldNames`. Other code has also moved the `List<...>` element types and the `cfdv3_3` namespace over to Facturak. This class has to follow the same pattern.

I could add a `using` for the Facturak namespace and shorten the names. I won't, because this file still has to reach the Guardata namespace for other types. That creates a real risk of ambiguity, since both namespaces define classes like `CLS_Pago`. One sibling file even dropped a `CLS_Pago` alias. Writing the full `LORVAVEX.MINETRA.Satelites.Facturak.Entity` path removes that ambiguity and matches how the sibling overrides are written. The property bodies stay as they are; only the declared return types change.

There are a few things to check. `CLS_PagosTotales` (`FieldName7`) needs a Facturak counterpart. The data-layer sibling's overrides only go up to `FieldName6`, so its existence still needs a look. The backing fields these getters return must also be of the Facturak `FieldNames` types, or the getters won't compile. Any callers that pass these values into Guardata-typed APIs would need updating too. As for testing, the main check is that the solution compiles with the base class. A small test could also confirm that each `FieldNameN` returns a non-null instance of the Facturak `FieldNames` type, so that column mapping for payments, related documents, taxes, withholdings, transfers and totals keeps resolving the same names.